The label designer UI tests drive modal dialogs from a timer, and an assertion or exception inside a dialog step does not reliably fail the test. The dialog gets closed, the step's exception escapes into the modal message loop instead of the test method, and the test can pass anyway. Any dialog-driven test should fail when its dialog step fails, with the original error attached. We also want coverage for importing a shipped .xls file into a text item: headers that are empty or repeated get usable column names, and each row fills an item.

WhenShown<T> starts a 50 ms Timer. On a tick it finds the first open form of type T and runs the action inside try/finally, and the finally closes the dialog so a failed step never leaves a modal waiting for a user. The action runs inside the Tick handler, which runs inside the modal loop started by the call under test, such as tsbImportData_Click or PrintPreview. When the action throws, the exception leaves the Tick handler and goes into the WinForms message loop, not up the test's stack. Depending on how the application handles thread exceptions, it may be swallowed, reported elsewhere, or surface in a confusing place. In any case the test does not fail at the step that broke. Assertions written inside dialog steps, like the checks on the reader's column names I want to add, are therefore worth very little.

The fix is to keep the exception and rethrow it on the test thread after the modal call returns. I'll add a catch next to the existing finally that stores the exception in a local, so the dialog still closes as it does now. WhenShown then returns an Action that throws a new Exception, "dialog step failed", with the stored error as the inner exception. Wrapping keeps the original stack trace intact, where rethrowing the same object would reset it. Each caller stores the returned check and calls it right after the call that opens the dialog. That is the first point where the dialog has closed and the tick has had its chance to run.

I considered rethrowing inside the tick, or hooking Application.ThreadException, but both still depend on the message loop's error handling and on global state shared between tests. A closure returned to the caller is local and explicit. Changing the return type from void to Action does not by itself break existing call sites, since they can discard the value. So I have to update every call site by hand: the CSV import test, the print-preview close in the quick-print test, the PrintPreviewDialog in the length dialog test, the tool settings test, and the change label size test. If any were missed they would keep the old silent behaviour.

There is one edge case. If the dialog never appears, the action never runs, the error stays null and the check passes. That is unchanged. It probably shows up as a hang or as a later assertion failure, and this change doesn't try to handle it. The captured variable is written and read on the UI thread, since the Timer is a WinForms timer, so there is no race.

With failures now surfacing, I'll add a test that imports cell text from an .xls file. It gets the shipped parts.xls through the test data helpers, which I still need to check offer Shipped and Picked in the form used. It loads a cXLSReader, asserts inside the dialog step that an empty third header becomes "Column 3" and that a repeated header gets its column letter appended ("equipmentidD"), then injects the reader as m_DataSource. It tags each text item with "[equipmentid] [incident_energy]" and finishes.

After the dialog closes, the test calls check() and then expects the first text item to hold two entries, starting with "MCC-1 8" and "PNL-2 ". That pins down both the header naming rules and the substitution of row values. The check() call is what makes the assertions inside the step count.